The kitchen board query in the restaurant service no longer fits the rest of the service. The service now reads through its data store and its reference settings, and the contracts now use their own enum types instead of the domain ones. The board still calls the old dependencies and hands domain enums to the contract records, so it does not build. It needs to produce the same board as before (orders by round, stations, prep minutes, hidden categories, failed print tickets, warn and late thresholds) using the new dependencies and the contract's own types.

Today the board method loads the open kitchen orders, builds a station id-to-name map, and builds a prep-minutes map keyed by product. Products whose PrepMinutes is null are left out of that map. It reads the business settings and, only when KitchenOutput is Screen, collects products in categories marked HiddenFromKitchen. It groups items into rounds and gathers unprinted tickets that have at least one attempt and were created within the last six hours, filtered by station when one is given. It goes through `store` and `settings`. The other RestaurantService parts now go through `data` and `reference`, so this part is the odd one out.

The second problem is types. The contracts now have their own enums (OrderKind, CourseKind, ItemState, KitchenStepKind, KitchenOutputKind), and the sibling parts already cast domain values into them when building DTOs. Here `order.Kind` and `business.KitchenOutput` are still passed as domain values. I cast each one explicitly at the point where the DTO is built, as the order and delivery mappings elsewhere already do. I do not add a mapping layer, because the sibling files already set the explicit-cast pattern. The catch is that a cast silently depends on the numeric values of each domain/contract enum pair lining up, so that pairing needs a look.

The line and print-issue construction probably lives in the round-building code in the middle of the method. I pull both into two small static helpers, KitchenLine and PrintIssue, so the per-line casts sit in one place. KitchenLine keeps the existing choices. A line with no station gets a null station name, and a station id missing from the map also gives null. Prep minutes are null when the product has no entry in the map. The voided flag is true exactly when the status is OrderItemStatus.Voided. PrintIssue uses an empty string for a missing station name and for a null LastError, which matches how the order DTO treats missing strings.

Nothing in the board's filtering should change. Hidden categories still apply only in Screen mode. Since the issue query keeps its `stationId == null ||` term, a null station still returns issues for every station. The six-hour window, the OrderBy on CreatedUtc, and the earlier normalisation of `stationId` to null stay as they are. I need to confirm that the rest of the method compiles against the helpers, and that the contract records take the arguments in the order I pass them.

A test should build a board with a voided line, a line with no station, and a product without prep minutes. It should assert that the voided flag is set, the station name is null and the prep minutes are null. It should also assert that each cast enum comes through with the expected contract member, at least for Kind, Course, Status and KitchenOutput. Finally, it should check that a print issue whose station is gone shows an empty station name and an empty error.